Booting stops too early or too late. It is meant to run frames until the main screen is active and the game scene has been loaded behind it. Instead it decides this by scanning root objects for the game scene, which may not match when that scene's load has actually finished. Startup tests need Boot to stop exactly at that point.

Right now `Boot` runs up to 60 * 30 frames. After each `Engine.Step()` it stops once the active scene is "MainScene" and some object in `Engine.Roots()` belongs to "GameScene". Whether roots are present is only a side effect of loading. Roots can probably show up before the scene is reported as loaded, or be missing while it is. So the loop can stop before the game scene's load has completed, or keep stepping after it has.

I'd rather rely on the signal the scene manager itself raises. I'll keep a local `gameLoaded` flag and set it from `SceneManager.sceneLoaded` when the loaded scene's name is "GameScene". I have to subscribe before `Engine.Launch()` so an early load is not missed. I'll keep the "MainScene" active check as it is, and then the root scan is no longer needed.

The new start test should pin down three things. The loading messages must appear in the progress output, the main screen must show its configured values, and a "GameScene" root must still be there after `Boot` returns.